When the store (link) list opens, it shows nothing because nothing loads the group's stores at that point. A null LinkModel arriving on the messenger also wipes whatever list is displayed. Opening the list should show the current group's stores, and a null message should leave them in place.

Right now the view model's constructor only stores the container and region manager and subscribes to LinkModel on Messenger.Default, assigning whatever arrives to LinkModel. Nothing in the constructor loads data. So the list stays empty until someone sends a LinkModel. The main view model, probably LS_MainViewModelNew, seems to forward its own LinkModel each time the hotel module opens, and that is null until something has given it one. The assignment has no guard, so that null replaces a list that was already loaded. I still need to check the sender to confirm this.

I will guard the handler so a null message is ignored and a real LinkModel still replaces the current one. In the constructor I will call the existing Refresh, which appears to be the fetch used after the add/registration window closes. That loads the group's stores once when the list opens. Reusing it seems better than writing a second loader or making the sender push data. Tests should check three things: a freshly built view model holds the fetched stores, a null message leaves LinkModel unchanged, and a non-null message still replaces it.